The generic CopyTo<K,T> helper works, but its local names (sourcePros, targetPros, item, item1) make the property-copying loop hard to follow. It should read clearly which property comes from the source and which from the target, and its behaviour must stay exactly the same.

CopyTo gets the public properties of K and T through GetProperties. For every source property it loops over every target property. When the names match under a case-sensitive == comparison, it copies the value with SetValue and GetValue. The logic holds up. The trouble is naming. With item and item1 it is easy to mix up which side is being read and which is being written, and that kind of slip in reflection code would quietly copy values the wrong way.

I am only renaming: sourceProperties, targetProperties, sourceProperty, targetProperty. Reworking the nested loops into a dictionary lookup or adding type checks is tempting, but that would change behaviour, and I want this to stay a pure rename. Nothing outside this method should need to change. A test should confirm that matching properties are copied, that names differing only in case are not copied, and that the source object is left untouched.